The help link and the cancel button on the new-entry form (NuevoParte_form) do nothing when clicked. Only the F1 and Escape keys work. Pressing Enter in the form also produces an unwanted default action. Users expect the link to open help at the form's topic and the button to cancel, and Enter should not trigger anything.

The form already reacts to F1 and Escape in NuevoParte_form_KeyUp. The ayuda link and the cancelar button have no handlers, so clicking them does nothing. I'll route both clicks through NuevoParte_form_KeyUp, passing a synthetic KeyEventArgs for Keys.F1 and Keys.Escape. That keeps one code path for help and cancel, so there's no second copy of the close or help logic to drift apart. I still need to check that the KeyUp handler doesn't rely on the sender being the form itself. I'm also adding lanzarAyuda, which opens VentanaAyuda modally with indiceAyuda, for the F1 path to use.

For Enter, I'll handle the form's KeyPress and set Handled when the character is 13. That suppresses the beep and any default action. It probably only fires on the form if KeyPreview is on, which needs a look. KeyUp still sees Enter, which lista_subasuntos relies on. A test should cover the link opening help, cancel behaving like Escape, and Enter no longer doing anything unexpected.